The ImageGear ART Forms code refers to enum members by several inconsistent names. Coordinate conversion modes appear as RealToScreen, DIBToScreen, DeviceToImage, eIDAP_IMAGE_TO_VIEW and eIDAP_VIEW_TO_IMAGE, and the normal page orientation appears as Normal. All of these should use the two canonical conversion directions, IMAGE_TO_DEVICE and DEVICE_TO_IMAGE, plus TOP_LEFT for the default orientation. Then mark positioning, hit-testing and sorting code builds against the current enum names and reads consistently.

In this file two places convert image points to the page view. The first sorts a mark's corner points after conversion with NameComparer. The second fills resultPoints for a forms page. Both pass ImGearCoordConvModes.RealToScreen. The same file also seeds pageOrientation with ImGearOrientationModes.Normal before it checks whether PageView.Page is null. Sibling files do the same conversions under other aliases: DIBToScreen, eIDAP_IMAGE_TO_VIEW, eIDAP_VIEW_TO_IMAGE and DeviceToImage. What I want is one name per direction: IMAGE_TO_DEVICE for image-to-screen and DEVICE_TO_IMAGE for the reverse. For the orientation, TOP_LEFT is probably the same identity orientation that Normal meant. Only the names should change. Arguments, graphics handles and point arrays stay as they are.

The main risk is picking the wrong direction. RealToScreen in these two spots converts image points to device coordinates, so IMAGE_TO_DEVICE is the right choice, not its inverse. The uses I can see in this file are updated, but the other files in the project still need to be checked for leftover old names. A test should confirm that a mark on a rotated or flipped page still converts and sorts to the same screen points as before. It should also confirm that the default orientation still leaves the combined orientation unchanged.